In EditSelector, some local variable names do not match what they hold, and that makes the code misleading to read. A local is named exactly like its enum type, DrawElementType. In the text-editing path, the two values returned from Text_CalculateScreenRect are called rotation and driftRadius, yet they are used as the font width and height. The names should match what the values mean, with no change in behaviour.

In the element-type switch, the local is declared as EltaVikDrawLib.DrawElementType and also named DrawElementType. Reading the switch, it is hard to tell the type from the variable. I'll call it elementType. In the text branch, Text_CalculateScreenRect fills xMin, yMin, xMax, yMax and two more ref doubles currently named rotation and driftRadius. Those two are then cast to int and stored into fnt.lfWidth and fnt.lfHeight of editText.NameFont. The existing comment even admits that "rotation and driftRadius" end up as width and height. So the names are wrong at the call site, not the data flow. I'll rename them fontWidth and fontHeight and update the comment to say the width and height are stored.

This is a pure rename of locals. Argument order into Text_CalculateScreenRect, the int casts and the assignments to lfWidth/lfHeight keep exactly their current positions and semantics. I'm not renaming the parameters on the Geo side here. Whether that method's own parameter names also say rotation/driftRadius still needs a look. No new test is needed beyond the existing behaviour. A test would only need to confirm that the text editor still gets the same font width and height it gets today.